The garden heart brings a felled Melkonet back after a 30 s wait, but nothing checks that this wait holds on every wave rather than only the first. A later wave could come back early without any test failing. I want a regression test showing that each revived Melkonet is absent for the full delay before the next one appears.

The existing enemy tests set up a fight, enter battle with a character and play frames until a condition holds. Here I set up the "GardenHeart" fight with a fixed enemy party: the heart from enemyTypes[0] and one MelkonetBattle loaded from Resources. Galina keeps striking the Melkonet's position every tenth frame until its moving.death is set. Only one wave would not show whether the timer is reset or left running after the first revival, so the test loops over two waves.

After each kill I step 60 * 29 frames, which is probably just under 30 s at 60 frames a second. At that point I assert that only the heart is left in activeEnemies. Then I play until a second enemy is there and its moving is non-null, which confirms the new Melkonet has really started. On the second pass the target is the newly spawned enemy, not the dead one. This is a test-only change, and it ends with AssertNoErrors.